In the application-locked branch of the compliance unlock dialog, the local variable that builds the unlock prompt is called `temp`. The name says nothing about what the variable holds, so the code is harder to read next to `m_sAppUnlockMessage`. It should get a descriptive name, and the dialog should behave exactly as it does now.

When the application is locked, the code hides `grpboxReason`, starts from IDS_APPLICATION_LOCKED and appends two newlines. It then loads IDS_APPLICATION_UNLOCK_MESSAGE into a local called `temp`, replaces IDS_REPLACEABLE with Domain + "\\" + UserName, and sets `lblUnlockMessage.Text` to the concatenation. Right after that, `m_sAppUnlockMessage` is built the same way from the error-message resource. Sitting beside that field, `temp` hides the fact that this is the unlock prompt text, so I want to call it `unlockMessage`.

The rename could go further. I could fold the load and replace into one expression, or pull out a helper for the two identical replace calls. I am keeping to a pure rename so the label text, the error message and the layout comment below stay exactly as they are. The variable is scoped to this block, so nothing outside it changes. A test, if one exists, only needs to confirm that `lblUnlockMessage.Text` still equals the locked message, two newlines, and the substituted unlock message.